The background worker methods that pin themselves to a hardware thread first store Thread.CurrentThread in a local variable that is used only once. That adds noise to every such method. Each method should set its processor affinity in a single clear statement, and the affinity values should stay as they are.

DoSaveWorld, DoLoadGameOptions and DoSaveGameOptions each begin the same way. They assign Thread.CurrentThread to a local named currentThread, call SetProcessorAffinity on it with an array holding 4, and never use the local again. moveWater in another file does the same with thisThread and core 3. The local adds nothing. It is not reused, not passed anywhere and not compared, so calling SetProcessorAffinity directly on Thread.CurrentThread behaves identically and reads more plainly.

I could pull the call into a shared helper, but it is a single line. A helper would hide which core each method targets, and that is worth seeing at the top of each method. So I inline it at every site. Core 4 stays for the save and load methods, and core 3 and its comment stay for moveWater. There is no behavioural edge case here. Testing amounts to checking that everything still compiles and that saving and loading the world and options still work, since no logic changes.